Several local variables across the Outlook add-in have misleading or meaningless names. One example is the calendar binding loop, where a CRM id read from the "CrmId" user property is called an Outlook index. The names should say what each value holds, so readers stop being misled and the sync code is easier to maintain.

In the calendar loop, each item's "CrmId" user property is read, converted to a string and stored in a local named outlookIndex. That string is checked with Utility.ValidCrmId, parsed as the integer key into iOutlookBindings, and passed to the OutlookUpdate constructor. It is a CRM id throughout. Calling it an Outlook index suggests it is a position in an Outlook collection, which is the wrong idea in code that maps between the two systems. Renaming it to crmId fixes this. The same problem shows up elsewhere, for example hookReal, field, userClass, newSig and single-letter names, and those get matching renames.

This is a rename only. The property lookup, the validity check, the parse and the constructor arguments must stay exactly as they are, and the else branch must be untouched. There is no new behaviour to test. A build, plus the existing sync tests if there are any, should confirm nothing changed. I still need to check whether any log text or comment mentions the old name.